When an existing chance is opened for editing, the amount field shows a rounded value with thousands separators, so 1234.5 appears as "1,235". Saving the form then stores that rounded figure. Editing should show the exact stored amount so that saving leaves the amount unchanged.

In Chance_Edit, the edit form fills txtAmount from myList.Amount with the "N0" format. That format rounds away any fractional part and inserts group separators. On save, the text is parsed back through ToDecimal. At best this turns 1234.5 into 1235, and a user who only changes the title still loses the decimals. The group separator is also a risk for parsing, depending on how ToDecimal treats it under the current culture. I need to check that.

The fix is to show the raw value with a plain ToString(), with no rounding and no separators, so the round trip keeps the value. I could pick a fixed format such as "N2", but that would still round amounts with more decimals and would keep the separators. I'll update the comment next to the line to match. A test should load an amount like 1234.5, save without edits, and confirm the stored amount is still 1234.5. The decimal separator follows the current culture, so ToDecimal probably needs to parse with that same culture, and that is worth a check.